In the point-update path, the time elapsed since the previous path point is held in a variable called `lastTime`. That name reads like a timestamp, not an interval, which makes the velocity math harder to follow. Rename it so it clearly means a time difference, with no change in behaviour.

In `update`, the code takes the last point of `path`, calls `base.update(ttime, xp, yp)`, and then subtracts that point's `getTuioTime()` from `currentTime`. The result goes into a `TuioTime` named `lastTime`. It is then turned into seconds as `dt` and used with `dx`, `dy` and `dist`. The name is misleading: the value is a duration, not the last point's time. Someone reading the comment about dt being 0 when `ttime` equals the last point's time could easily mix the two up. I'm renaming the local to `diffTime`, which matches what it holds and how `dt` is built from it. The rename is local to this method, so nothing outside it depends on the name.

I'm not touching the arithmetic or the documented zero-dt behaviour. Division by zero still gives infinity or NaN, and the comment says a NaN acceleration leaves the state at STOPPED. Behaviour should be identical, so the existing tests of velocity and acceleration after updates should pass unchanged. If anything is added, a test should check that `dt` is computed from the gap between consecutive points.